Reopening saved drawings (File > Open Drawings) loses the post-tensioning data. Once a detailing with slab tendons is saved and read back, the slab no longer reliably keeps its caption and its tendons, and the all-tendons plan shows no tendons. Reopened drawings should match what was saved: each slab keeps its caption and tendons, and the tendon plans draw every tendon.

Today `sSDTendons.ReadFromXML` reads nothing. It just returns `outB` without moving through the file. So a slab's tendon list comes back empty, and the reader probably stays at the wrong place in the XML. That would explain the slab's later fields, such as its caption, not reading cleanly. I'll have it reset `Items`, then read entries until it reaches its end tag. The entries are written under the tag "RCBeam"; the name is unclear, but the reader has to match it. Separately, when `cDetModelSAFE` reads the tendons sub-model, it never fills `mySDModel.Tendons`. The tendon plans draw from that list, so after a reopen they draw nothing.

I could save the model's tendon list as its own XML block. Instead I'll rebuild it from the tendon detail objects as they are read. `GenerateTendonModel` made exactly one object per tendon, so this gives the same list and needs no format change. With zero tendon objects, the list is just empty. The test should save through `cDetailerMain.SaveDetailing`, read back through `cDetailedProject.ReadFromXML`, and check three things: the slab caption is still "", its first tendon is still "T1", and the PlanAllTendons view has exactly one `TendonCLine` polyline. The test should also treat a Nothing `PLines` as zero.